Two problems with map margin handling. First, the corner scan that finds where the map starts and ends inside the scanned image misbehaves: the top-left scan does not stop on unexpected pixel patterns the way the bottom-right one does, and neither scan recovers when it is already inside the map. It can loop or settle on the wrong corner. Second, sub-maps loaded from XML come out with wrong bounds. Both should yield correct map rectangles.

The corner detection walks a diagonal from each corner, checking pixels against the `whites` set. In the top-left scan, when the current pixel is white it looks at the neighbours: with `xn && !yt` it steps `xs` back, with `!xn && yt` it steps `ys` back, and any other combination does nothing. When the pixel is not white, nothing changes either. In both cases `xs` and `ys` stay put, so the loop probably spins or ends somewhere meaningless. The bottom-right scan already breaks on other patterns, as its comment says, but it has the same gap for non-white pixels. I am making the top-left scan match: on any other pattern it steps forward once (`xs++`, `ys++`) and breaks. A non-white pixel means I am already inside the map, so I step back along the diagonal (`xs--`, `ys--` at top-left, `xe++`, `ye++` at bottom-right) until I reach the margin. The comment that calls the two scans different then has to go. I put the fix in new else branches on the existing conditionals and leave the scan structure alone. A test should pin down one image whose start point lies in the margin and one where it lies inside the map, and check that both end at the same corner.

The sub-map loader reads the XML attributes xs, xe, ys, ye straight into `bounds[0..3]`. The comment says `ImageInfo` expects xs, ys, xe, ye, so `bounds[1]` and `bounds[2]` hold xe and ys swapped. I will fill the array in the order `ImageInfo` expects and correct the comment. A test should load a sub-map node and check that each bound reaches `ImageInfo` in the right slot.